Several catch blocks in this GUI code name the caught exception `obj`. That generic name reads as if it were some data object, not an error, so the handlers are harder to follow. The exception variables should have names that show plainly they hold an exception. Logging and error handling must behave exactly as before.

Three handlers in this file catch `Exception obj` and pass it straight to `log.Error`. One sits near the code that sets `ES_Check_Time` and enables `timerES`. One also disables `timerES`, sets `lESlStatus.Text` to "Error" and returns. The third comes just before `GUI = false`. The name `obj` says nothing about what the variable holds. Other files in the project are getting the same cleanup: line counters become `lines`, and serialized data becomes `elmeterData` or `dataSource`.

I'll use `ex`, which matches the `catch (Exception ex)` blocks already used for the save dialogs elsewhere. I'm renaming only the catch variable and its one use inside each block. The timer, the status label and the return path stay as they are. Because this is a rename and nothing else, there is no new behaviour for a test to pin down. It is enough that the project compiles and that each handler still logs the exception it caught.